When another player invites you into his clan, nothing shows up. The server's invitation arrives but the client never shows it, so players cannot see or accept clan invitations. Invitees should get a prompt naming the inviter and the two relations, and be able to accept or decline.

FamilyDataManager handles family protos such as toc_family_update_family. Nothing handles toc_family_family_apply_info, which carries the inviter's data.name, from_relative, to_relative and an id. Until it has a handler, the invite is dropped. I'll add a static handler next to the others. It builds a Russian message from the inviter's name and both relations and opens UIManager.ShowTipPanel with needCancel set and the buttons "Принять" and "Отк.". Accept sends the new tos_family_agree_family, echoing proto.id, since that is the id the reply must carry. Cancel passes null, so declining sends nothing. A dedicated panel would be heavier than a yes/no tip panel.

I still need to check how handlers get bound to protos. If binding is by method name, as the Toc_ prefix probably suggests, the name must match exactly. Separately, PanelFamilyInvite gets a close button hook in InitEvent. A test should check that accepting sends tos_family_agree_family with the id from the invitation, and that cancelling sends nothing.